When another session takes over the exchange's single data slot for a symbol, the ticker stops getting its prices and shows no notice. The ticker should show the "Exchange data slot expired" notice, and its Resubscribe control should take the slot back.

The pricing update now carries whether the exchange slot expired or none was free. Before, both answers were hard-wired to false. So the ticker's contention panel can finally appear. Its resubscribe control is a LinkLabel wired through LinkClicked to _pricing.ContentionResubscribe(). I want a test that opens a ticker, has a second FIX session request NESN.S, waits for the notice, clicks Resubscribe and waits for prices to come back. A LinkLabel has PerformClick only as an explicit IButtonControl member, so a test cannot press it as directly as a Button. It is also not a normal push target for keyboard users.

I'll make it a Button with Click wired to the same ContentionResubscribe call. It keeps Dock Right and AutoSize, and the panel still holds the label and this control. FlatStyle.Flat and a white ForeColor keep it close to the old white link look. The test should find the panel by its Button child and check that it is hidden at first. After the takeover it should be visible with the price at zero and the label reading "Exchange data slot expired". After PerformClick it should hide again with prices back.